The DHW operating ratio (R_fonctecs) reported by the brine/glycol water-to-water heat pump is wrong in two cases. When the heat pump stops at its limit and Pmax is zero, the result is not a clean 0. With several heat pumps sized together (Rdim above 1), each pump's share is overstated. The reported ratio should be 0 in the first case and should reflect each pump's own load in the second.

Right now Calcul_Rat_Fonct_ECS sets Rat_Fonct_ECS to Q_fou / Pmax. That breaks in two ways. When the "or" temperature limit shuts the pump off, Q_fou and Pmax can both be zero, so the division gives NaN or infinity where the ratio should be 0. And Pmax is the output of a single unit while Q_fou is the heat from all Rdim units together, so with Rdim=2 the ratio comes out twice too high. I'll return 0.0 when Pmax is zero and otherwise divide Q_fou by Data.Rdim * Pmax. I'll test Pmax for exactly zero rather than clamping the result afterward, because clamping would hide the NaN rather than prevent it. I should still check whether anything else reads Rat_Fonct_ECS on the assumption that it applies per unit before Rdim is factored in.

The tests are theory cases on project P016 at step 7 of Ecs. With Lim_Theta=2 and Theta_Min_Am=2 the pump is stopped and the ratio must be 0. With Rdim=2, two pumps of 5460 W share 2730 Wh, so each runs at 0.25. The tolerance is 9 digits.